The Popup code for ad ids calls ToString() on a value that is probably already a string. This happens when it records dismissed ads and when it builds the advertise request. The extra calls add noise. I want this code tidied to match the cleanup going on elsewhere, with no change in behavior.

When the popup closes, Popup reads the "Advertise" pref into the adIds Hashtable. If adId is non-null and not yet a key, it adds adId.ToString() with the value "1", then saves the table back as JSON. The request builder also sends adId.ToString() as the "ad_id" form field. Since form.AddField takes a string, adId is probably declared as a string, which makes each ToString() a no-op. I will pass adId directly in all three places. This matches the inlining and renaming in the other network and UI classes.

The close path keeps its adId != null guard, so nothing changes there. In the request path, a null adId used to throw at ToString(). Now null goes straight into AddField, and I still need to check how that behaves. A test should pin two things: the saved JSON keys stay the same plain id strings, and the posted "ad_id" value stays the same.